Serialization code in the settings file, and code across the app, carries leftover noise: redundant reassignments, throwaway temporaries and uneven indentation. This makes it harder to read and can raise compiler warnings. It should be tidied so the output is exactly the same as before.

After `xmlWriter.Flush()`, the serializing method sets `memStream` to `(MemoryStream)xmlWriter.BaseStream`. Its own comment says the writer's base stream is that same memory stream, so this only puts the same object back into the variable. I'll confirm `memStream` is the stream handed to the writer's constructor. If it is, dropping the reassignment leaves the bytes read after the flush unchanged, including any byte order mark the UTF-8 writer puts at the front. `UTF8ByteArrayToString` and `StringToUTF8ByteArray` each store the result in a local only to return it, and the first is indented differently from the rest of the file. Returning the encoder call directly says the same thing.

The other files get the same treatment. I'll drop the unused `Assembly` locals and the `new Control()`, `new CallBtn()` and `ListViewItem` objects that are overwritten before use. I'll also remove redundant casts and conversions such as `Convert.ToDecimal(96)`. I'll keep the `Convert.ToInt16` calls whose rounding and overflow behavior the comments rely on. A test should round-trip the settings through serialize and deserialize and check that the string matches what it was before the cleanup, BOM included.